Logging in to the QuZhouWang listing site fails when the captcha is shown. The user types the captcha, but the site does not accept the answer, so no sale or rent listings get posted. The typed captcha should reach the site and the login should succeed.

Right now, when the form page has a field named "code", the user is prompted for the captcha. SubmitLogin then writes the answer into curPage under "code". The site probably reads the captcha from a field named "chrcode" instead, so the answer never gets where it is checked and login fails. The "code" field is only there to tell us a captcha is needed. So I keep the GetFieldByName("code") check as it is and change only the name SubmitLogin writes to. I also fix the comment so it says that "chrcode" stays empty when there is no captcha. I don't rename the detection check, because the page does present "code".

Edge case: with an empty imgCode, nothing is set, so "chrcode" stays empty as before. The new post tests should confirm that the login succeeds, that the "OK" captcha answer is used, and that both listings post.